The debugger integration fails with an exception in two places instead of degrading quietly. Parsing an object id from a value string that has no '{' throws. Building children throws when the legacy children call returns nothing. Both should instead fall back to the existing "no result" behaviour, so debugging sessions don't break.

The object-id helper calls value.Substring(value.LastIndexOf("{", StringComparison.Ordinal)) directly. When the string contains no '{', LastIndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. That contradicts the comment, which promises -1 when the text is not an integer. I'll keep the index in a local and check it is non-negative before the TryParse. Otherwise the method falls through to the existing return -1. A try/catch would also work, but it hides other failures, so the explicit guard is cleaner. In the children path, mySyncEvaluator.DebugBuiltChildrenLegacy can probably return null, and children.IsSucceeded then dereferences it. The using block already tolerates a null resource. So the fix is to treat null the same as a failed result and return early.

Tests should check that a string without braces yields -1, that "obj {3}" still yields 3, and that "{abc}" yields -1. They should also check that a null children result returns without calling FillChildren.